On the timeline, a track can be added but never taken away again, so unwanted lines pile up. Let the user remove a track together with whatever it holds, whenever removal is allowed. The removal should be recorded as one committed edit that undo can reverse.

The timeline already has a CanRemoveTrack check. It allows removal when the line is empty, or when some other line still holds pieces. Nothing acts on that check yet, so I need a method that does the removal and reports whether it happened. Pieces are not independent. A picture can have a sound tied to it, and that sound may sit on another line. So before dropping the line I pass a copy of its pieces (a ToList, because the collection changes as I work) to TakeOutTheirSound. If the picked piece or the gap pick is on the doomed line, I clear the selection with Pick(null). I also strip the line's pieces from _alsoPieces so no stale multi-selection lingers.

After removing the line, if no track is being dragged (_deep is 0) I reset _line to Bottom, so the current line never points at a removed one. Settle, recomputing Height, invalidating, and raising RangeChanged and then Committed follow the pattern of the other edits, which keeps undo snapshots consistent. Tests should cover several cases. A refused removal returns false and changes nothing. Linked sounds on other lines disappear. The selection is cleared. Undo through Snapshot and Restore brings the line back.